The skier class in the Cameras namespace is hard to read and review. Its locals have generic numbered names such as component1, components1, components2, gameObject1, flag and localPosition1. The same number points at different component types in different methods, so readers have to track types by hand. In the enable and disable paths, the fall-through raycast, model creation, Load, and the reparenting of the camera target and sound node, each local should say what it holds. The frame-time getter also has a redundant-looking cast. Behaviour must stay exactly the same.

Right now the methods that switch a skier's animation state off and on all do the same work with misleading names. They fetch the LevelOfDetail on Setup.MeshesRoot, the GhostAlphaBlender array under BaseInstance, the SkinnedMeshRenderer array under MeshesRoot and the MeshRenderer array under SkierRig.parent. In the disable paths, components1 is the blenders and components3 is the mesh renderers. In the re-enable path, components1 is the skinned renderers and components3 is the blenders. Because the same numbered name holds a different type in each method, anyone comparing the methods has to recheck every line. No logic is wrong. The only problem is readability.

I will give each local a name that matches what it holds, and use the same name in every method: lod, blenders, skinnedRenderers, meshRenderers. That makes the methods line up, and the early return on !lod.enabled in the ghost-off path now reads as the guard its comment describes. In Simulate, flag becomes hitTrack, since it records whether any track collider was hit by the downward ray. In CreateModel and Load, gameObject1 becomes prefab and basePrefab, because each is the template found by name before Instantiate. In the reparenting block, the numbered position, rotation and scale locals become camTargetPosition and soundNodePosition and their siblings. In Load, the loop variables become model and collisionObject. I am choosing renames over pulling the repeated enable/disable sequence into a shared helper. The code suggests that extraction, but the three copies differ: the order of the blender step differs, the ghost-off path has an early return and a trace, and the enable path calls Refresh and touches ShadowCaster. Merging them now would risk a behaviour change inside a pure readability pass.

The renames stay local, so nothing outside each method can notice them. I do need to check that no new name shadows a field or property in this class or its base types. In particular I will check that lod, blenders and model are not already members. The loop condition in Simulate keeps its short-circuit on !hitTrack. The hitInfo out variable stays unused as before.

The one edit that is not a rename is the (double) cast in the frame-time getter, the one that multiplies currentFrame by Clock.GetFrameDuration(). Removing the cast only keeps the result identical if GetFrameDuration already returns double. In that case currentFrame is promoted to double anyway. If it returns float and currentFrame is an integer type, dropping the cast moves the multiply into float and changes precision for large frame counts. I need to confirm the return type before I drop the cast. If it is float, I keep the cast.

Other files are getting the same treatment in this pass, for example the A_1 and A_2 parameters in RaceWorld. There, the FrameStepper step becomes a 0.02f literal instead of a double local cast to float, which gives the same value. Those renames are parameter names only, so callers are unaffected unless something passes them by named argument. That is probably not the case, but a build will tell.

A test for this should show that nothing changed. After disabling, the LevelOfDetail, all blenders and all renderers are off. A second ghost-off call returns early without a second trace. After re-enabling, they are all back on. Reparenting keeps the local position, rotation and scale of CamTarget and SoundBaseNode. The frame time for frame 120 with a 1/60 s frame is 2.0. Load still leaves TrackColliders null when no track collision objects exist.